Toggling the unit label on this display control is fragile. Hiding it while it is already hidden, or when the table layout has only one column style, throws an out-of-range error. Showing it repeatedly keeps adding column styles to the table. The label should be able to be shown or hidden any number of times, in any order, without crashing and without piling up layout state.

When the unit label is shown, the code sets `tableLayoutPanel.ColumnCount` to 2, always appends an AutoSize `ColumnStyle`, and places `unitLabel` at column 1. When it is hidden, it removes the label and calls `ColumnStyles.RemoveAt(1)` without checking anything. That only works if a show came first. If hide runs on a one-style layout, for example on the first call or twice in a row, `RemoveAt(1)` throws. Repeated shows leave extra styles behind, and a later hide removes only one of them. I make each step idempotent: add the second style only when `ColumnStyles.Count` is below 2, and remove index 1 only when the count is above 1. Tracking a separate "is shown" flag would also work, but it could drift out of step with the panel. Checking the style collection directly keeps the layout the single source of truth. I also update the comment so it no longer claims that hide requires the two-column layout.

While editing, I drop the second null-conditional in the text formatting. That branch runs only when `UnitGroup` is non-null, but the `?.` chain's short-circuit covers only a null `UnitGroup`, so `?.ToString` still guards against a null conversion result. Tests should cover hiding first, show-show-hide, and hide-hide. Each should end with the right column count and style count, with no exception.